Loan offers show wrong monthly payments for terms that are not whole years, because the interest is compounded over whole years only. The repayment-check list is also sized to exactly three entries, whatever the number of loans configured. Monthly rates should reflect the actual term, and any number of loan options should work.

CalculateMonthlyRate computes amount times (1 + interestRate/100) raised to duration / 12, then divides by duration. Because duration and 12 are both ints, the exponent uses integer division. A 6-month loan compounds zero years, and an 18-month loan compounds only one year. To fix it I make the divisor a float literal so the exponent keeps its fractional part. The result is still cast to int, so truncation stays. The formula is otherwise unchanged and I am not redesigning it. A test should check that an 18-month loan now costs more per month than the old integer version gave.

In the setup coroutine, checkLoanRepayments is created as a list of three null UnityActions. If loanInfos has more or fewer entries, indexing by loan will break or leave extra slots. Sizing the list to loanInfos.Count keeps the two in step. I still need to look at how SetupLoanInfos indexes into that list.